Tags that users give in the trainer panel do not last. Picking a category for a contour does not save it to that detection's history row. Tag updates are always recorded as coming from the AI, never from the user. Training only reads today's detections, so anything tagged on an earlier day is left out. The background tagger can also keep using a network it loaded before the categories changed or the network was retrained. The wanted outcome: user tags are saved as user tags, training draws on every recorded day, and tagging always runs with the current network.

Today the training request and the analysis request both ask the history for statistics from DateTime.Today to DateTime.Now. The history reader answers with _dataStorage.GetHistoryStatistics over that range, which probably opens only the database of the start day. Tag updates travel through UpdateTagEndtry into an UpdateTagDbItem. The database process then writes them with eTaggers.AI hard-coded, so the tagger argument of UpdateTag in the neural control model is dropped. The trainer panel's category pick only updates its in-memory _taggedRois and never reaches storage. Taken together, a user tag given yesterday is gone from today's training.

I want the storage layer to answer a range that spans days. I'm adding GetHistoryStatisticsOfDays to DataStorage. It lists the device folder under HistoryDbPath, keeps the subfolders whose names parse exactly as yyyy-MM-dd with a day from startDate.Date up to before endDate, and collects GetHistoryStatistics for each in order. The first day is clamped to startDate so a mid-day start still holds. Folders with other names are skipped, and a missing device folder gives an empty list. The reader process calls this method, and both requests start at DateTime.MinValue. Stretching the single-day call would not help, because each day lives in its own database folder.

The tagger value has to travel the whole path. I'm adding a Tagger property on UpdateTagDbItem and a tagger parameter on both UpdateTagEndtry methods. The database process passes tagItem.Tagger to UpdateTagInfo instead of the AI constant. In the trainer panel, the chosen contour gets the category as a Tag with confidence 100, Tagger User and Updated set to now. The meta info is serialized back and sent through UpdateTag with eTaggers.User.

The stale network has a separate cause. DeepNetwork.IsLoaded was a plain flag set on load. The tagger's instance cannot know that another instance trained, or loaded with a different category list. An event wired between instances would be more plumbing than the problem needs. Instead I'm adding a static change counter, bumped with Interlocked.Increment on every load and after every training, and each instance remembers the value it last saw. IsLoaded becomes "my value equals the counter", so any later load or training elsewhere makes the tagger reload. UnLoadNetwork resets the stored value to -1.

In the test file I'm moving the video-and-database setup into a Record helper that writes one frame per detection for a given day. A new test records two detections yesterday and two today. It reads every day's statistics from DateTime.MinValue, tags each light contour "light" as the user, and saves through _modul.UpdateTag, waiting on TagDbEntryUpdatedEvent for all four. It then checks that the first of yesterday's contours carries the "light" tag with Tagger User, and that yesterday's isUserTagged column in SQLite holds eTaggers.User. DataOrganizer.GetCategorySets must give four "light" detections, two of them from before today, and none for "shadow".

The tagger test should exercise the reload. It adds an "unknown" category that has no trained weights and runs a tagging pass. Then it removes that category, trains, resets the done event and tags again, expecting both passes to finish. The StatusChanged handler is kept in a variable and unsubscribed at the end, so it cannot fire in later tests.